In this message's field descriptors, `applicableReadSize` and `throttleNetworkBandwidth` are declared as unsigned 32-bit (`UINT`). The C# property for `applicableReadSize` is a signed long, and `throttleNetworkBandwidth` probably is too. Anything that reads these descriptors gets a narrower type than the data can hold. Negative values and values past 32 bits are then outside what the descriptor states. The descriptors should report a signed 64-bit type for both fields, so that descriptor-driven handling matches the properties. The same kind of mismatch is being fixed in other messages.

Today the descriptor for `applicableReadSize` (id 10017654) is `PrimitiveType.UINT`. A comment next to it admits that the property is a signed long, so a negative value set through the property falls outside the descriptor. `throttleNetworkBandwidth` (id 1398125) carries the same `UINT` declaration. The type is given in two places for each field: the per-id lookup that returns an `Fdef`, and the `getAllFields` list. The cause is simple. The declared descriptor type was never brought in line with the property type, so any code that serializes from the descriptor probably works with a 32-bit unsigned width.

I could make the properties unsigned 32-bit instead, but that changes the public shape of the message for every caller. It would also rule out values the property accepts today. The descriptor is the part that is wrong, so I'll change only the type argument to `PrimitiveType.Long`. The name, id and the two boolean flags stay as they are. I'll do this in both the lookup and `getAllFields`, since the two must never disagree. The explanatory comment goes away because the mismatch it describes no longer exists. I should still confirm that `throttleNetworkBandwidth`'s property really is a long. I also need to check any `setFieldValue` or serializer code that casts according to the old `UINT` declaration. Sibling messages get the same treatment, such as `jobId`, `lastOktaAppsStatusUpdate` and `flag`, and `resourcePoolId` moves to `ULong`.

A test should look up each of the two ids and check that the type is `Long`. It should also check that the same fields in `getAllFields` agree. Then it should round-trip a negative value and a value above the 32-bit range through descriptor-driven serialization for both fields and confirm nothing is lost.